The indicator's saved settings file does not survive a change of Windows regional settings. The sweet-spot and retrace tick values are written and read using whatever culture the machine currently uses. A file saved where the decimal separator is a comma, or loaded on such a machine, can fail to load or come back with the wrong values. Saved settings should round-trip the same way on every locale, so files can move between machines and users.

The save routine builds one comma-separated line from dSweetValue, the two trend colors, nBackGroundOpacity, dRetraceValue and the two retrace colors. The doubles are concatenated straight into the string, so they are formatted with the current culture. On a culture such as German, 2.5 becomes "2,5". The load routine splits the line on its separators, so that value breaks into two fields and every later index shifts. FindColor then receives numeric text, and the field count no longer fits. Even where the split happens to work, double.Parse without a culture reads a dot-formatted file wrongly on a comma-decimal machine, or the other way round.

The fix is to pin both sides to the invariant culture. I format the two doubles with ToString(CultureInfo.InvariantCulture) when writing and parse them with double.Parse(..., CultureInfo.InvariantCulture) when reading. I considered changing the separator or escaping fields instead. That would break files people already have, and it would still leave the parse culture-dependent. Old files written on dot-decimal machines stay readable with the invariant approach. Files already written on comma-decimal machines were likely broken anyway. The opacity is an int with no decimal separator, so I leave it alone, and the color fields are unchanged. The class needs a using directive for System.Globalization.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and save fractional values. It should then reload them and assert that the values and colors come back identical. The saved line should contain dot decimals and have exactly seven fields.